In the car collision handler that emits sparks, the relative contact speed sits in a one-letter local named j. The comments have to spell out what "j" means, and the code reads like a physics impulse term. Rename it so the spark logic says what it measures. Behaviour must stay exactly the same.

OnCollisionStay takes collInfo.relativeVelocity.magnitude into j. It does nothing unless j exceeds 2 and m_sparks is set. Otherwise it places the emitter at each contact point and sets worldVelocity to relativeVelocity divided by j, a unit direction. It then emits (int)(maxEmission * j * 0.1f) particles. Nothing here is broken. The problem is that j conventionally suggests an impulse, and the comments keep defining it ("j is above 2 here", "at j = 10"). I'll rename it relativeSpeed, which matches its source property and makes the threshold and scaling self-explanatory.

I'll keep it a pure rename. I won't restructure the loop or hoist the direction calculation, even though it is recomputed for each contact, so that the edit stays trivially reviewable. The comments must be reworded to use the new name. The division-by-zero note and the 10 → maxEmission, 5 → half example stay valid. No test should change. If anything pins this down, it is that emission counts and directions for a given relative velocity are identical before and after.